In the magic box activity window, the frame text can show a stale countdown. When a refresh finds the round over, or no countdown needed, a timer from an earlier refresh keeps ticking and overwrites the message just set. The right message should stay put.

InitFrameText picks one of three branches. If msgMagicBoxInfo.isRoundEnd is set, it writes the round-ended message to txt_frame. In the countdown branch, it loads totalSecond from dayLeftSeconds, cancels any ShowRemainTime invoke, and restarts it every second. The else branch sets its own text. The cancel only runs in the countdown branch. So if the window first counts down and a later refresh lands in another branch, the old repeating ShowRemainTime is still live. On its next tick it probably replaces the text with a countdown.

The fix is to move the CancelInvoke to the top of InitFrameText so every branch begins with no timer. Only the countdown branch then starts a new one. Repeated refreshes still never stack timers. A test should refresh once while counting down, then with isRoundEnd true, and check that txt_frame keeps the round-ended message after a few seconds. A lottery panel elsewhere has the same problem with DelayForHide, where a pending hide can fire on a panel shown to stay, so it gets the same unconditional cancel.